When I edit the text of a free text annotation, the page keeps showing the old text. The stored /Contents changes, but the drawn appearance stays stale until something else regenerates it. Edited free text notes should show their new text right away.

Today SetContentsAsync writes /Contents and /M through FPDFAnnot_SetStringValue, then closes the annotation and marks the document modified. For a free text annotation the visible text comes from its appearance stream, not from /Contents. That stream is never touched, so the old text keeps being drawn. My plan is to clear the appearance for free text annotations only, by calling FPDFAnnot_SetAP with mode 0 and a null value. I expect PDFium then builds a new appearance from /Contents the next time the page is drawn, and the doc comment should say this. That means declaring FPDFAnnot_SetAP in the Pdfium interop class, with a nullable LPWStr parameter so null can be passed. Writing my own appearance stream would mean reproducing font and layout handling, which PDFium already does.

I leave other subtypes alone, since their appearance may not depend on /Contents and dropping it could lose drawn content. A test should edit a free text annotation, save, and read the result back through FPDFAnnot_GetAP to check that the normal appearance is empty or regenerated. For that the test helper needs its own FPDFAnnot_GetAP import.